The exploration script is hard to read because several names say the wrong thing. The active-text array is misspelled "Explocation". The array that holds reward names for the Common and Rare cards is called `timeString`. In the time-warp payout, a per-hour figure is named `earningPerSecond` and the accumulated total is named `earningPerHour`. The code also calls a money-formatting helper whose name has an odd capital, `GEtNumberNoDecimal`. Please give these accurate names so the payout math can be checked at a glance. Gameplay, payouts and on-screen text must not change.

The script works, but its names mislead. `activeTextExplocation` is allocated in the setup code with the length of `explorationPanel`, and the timer loop uses it only as a bound for walking the panels. The misspelling makes searches for "Exploration" miss it. The sibling script `ExplorationScriptNew` has the same field with the same typo, so I will fix both spellings together and keep the two scripts consistent. The field has no access modifier, so it is private and probably not serialized, which means renaming it should not drop any inspector data.

In the boost UI setup, the local `timeString` is assigned either `CommonNameReward_Set1` or `RareNameReward_Set1`. Each entry is then written into an "AmountReward" label. It never holds a time, so `rewardNames` says what it actually is. The indexing with `i-1` starting from child 1 stays as it is. I am only renaming here, not changing how the array is read.

The real confusion is in `OnTimeWarp`. `earningPerMinutes` is cycle earnings divided by cycle time, times 60. That value times 60 again is an hourly rate, yet it is stored in `earningPerSecond`. Then `earningPerHour` accumulates that rate times 24 times `numDaysExploration` across all generators that have a manager and are active. So it is the whole warp payout, not a rate. Anyone checking the math against the comment's worked example has to translate in their head, which is exactly how unit errors slip in later. I will rename the hourly value to `earningPerHour` and the accumulator to `earningTimeWarp`. The arithmetic, the `hasManagerGen && isActiveGen` condition and the `OnIncrementMoney` dispatch all stay the same; only the variable carried through them changes. I thought about also fixing the division-by-zero hazard that the comment warns about for a zero temp time. That is a behaviour change, though, and it belongs in separate work, not a rename pass.

The summary message calls `moneyMgr.GEtNumberNoDecimal`. I am switching that call to `GetNumberNoDecimal`, which only compiles if `MoneyManager` exposes the method under the new name. I still need to confirm that the method in `MoneyManager` is renamed at the same time, and to search for every other caller of the old spelling. Otherwise the project breaks at compile time. The message wording, "You Just got (...) From N Days Time-Warp", stays exactly as it is.

The same cleanup is going across other scripts in this batch. In `ExplorationScriptNew` that means `OnStartCollecRewards` and `nunCommon`. In `InvestorManager` it means `tempName`, `TotalInves` and `GoldAmoutTemp`. In `LaunchTimeManager` it means `numLunchAds`. For this file, the things to watch are anything that reaches the field by string, such as reflection or SendMessage, and the saved-data keys. None of the names I am touching here are used as ES2 keys or message names; the message strings like "OnIncrementMoney" are untouched.

A test should show that nothing observable moves. With fixed generator values, `OnTimeWarp` for one and two days should dispatch the same `OnIncrementMoney` amount as before, and the boost warning text should read identically. Generators without a manager, or inactive ones, should still contribute zero. The boost panel's AmountReward labels should still show the Common and Rare reward names in the same order. The countdown should still update every panel. Beyond that, a clean compile is the main proof that no reference to the old names is left behind.